The UI code in GameView wraps FairyGUI cast accessors in redundant parentheses before assigning to a member. An example is `(UiObjs["txtReward"].asTextField).text = ...`. The same pattern shows up across several view classes. It adds noise, reads like a leftover quirk, and makes the lines harder to scan and grep next to ordinary member chains. I want these expressions written as plain member-access chains so the view code reads consistently. Behaviour must not change: the same text, visibility and handlers get set on the same objects.

In GameView several assignments wrap an accessor chain in parentheses before setting a property. The piggy-bank label on `btnPig` gets its text this way in two places: the setup that fills in hint and update counts, and `Instance_UpdataPig`. So does `txtReward` in both reward callbacks, and the hint text on `hintLayer` inside `Instance_OnClickTile`. In C#, `asTextField` is a property access. `(x.asTextField).text` and `x.asTextField.text` bind the same way, so the parentheses add nothing. Member access is left-associative, and no cast operator or `as` keyword sits inside the parentheses whose precedence would need them. If a parenthesised expression held a real `(T)x` cast or an `x as T`, dropping the brackets would change the meaning. None of the sites here do; each one is a plain property chain.

The change is purely syntactic, so the only real risk is touching something other than the brackets. I'll keep each right-hand side exactly as it is. That covers the `PigProgress + "%"` concatenation, the `string.Format("+{0}元", reward.ToString("f2"))` formatting, and the guide string. I'll also leave the surrounding logic alone: the visibility toggles, the `UmengDisMgr` counting, the one-second `Observable.Timer` before `btnSure2` shows, and the `PigProgress >= 80` check that plays transition `t0`. I could also rewrite things like caching `UiObjs[...]` lookups in locals or pulling the repeated `Util.Singleton<MyGameInfo>.Instance` into a field. That would widen the change, mix a style cleanup with structural edits, and make review harder, so I won't.

The same wrapped-accessor pattern also appears in other views. NewWithdarwView, ObtainView and MoneyBoxView need the same treatment so the codebase ends up consistent, not just this file. ObtainView also has a small related tidy-up worth doing at the same time. Inside its interstitial callback a local `golds` shadows the field and is then copied into `this.golds`. Assigning the field directly removes the shadowing and gives the same result: the field holds the new value, `Golds` is incremented by it, and `txtGet` shows it. GameView itself has no such case, so here it is only parentheses.

There is no behaviour to pin down beyond "unchanged", and a unit test over FairyGUI objects would add little. The check that matters is that the project still compiles. After that, a quick run through the level screen should confirm the pig percentage label, the reward amount text in both reward paths, and the first-level undo hint all still show as before.